The block-content container in XhtmlDocument that takes a single table through Add accepts nothing after it. A caller cannot add a sequence of tables in one call, and cannot add a form, fieldset, ins, del, script or noscript at all, even though XHTML allows these as block children next to table. Building such a document in code means working around the API or leaving these elements out. Add should accept each of these element kinds, both one at a time and as a sequence, and keep the children in the order they are added.

Right now the class's Add overloads stop at Add(table), which hands the one table to AddLinkedNodeOptional. There is no overload that takes an IEnumerable of tables. There is also none for Form, fieldset, Insertion (ins), Deletion (del), script or noscript. A caller with a list of tables, or with any of those other elements, has no matching Add to call. The overload set is simply incomplete: it ends partway through the block-level content model.

I'll finish the set using the pattern the rest of the element code already follows. A single element goes through AddLinkedNodeOptional and a sequence goes through AddElementList. The new tbody and tr classes do it this way, and so does the work being done on Ruby's Add overloads. I'll also keep each overload public virtual and give it a param doc comment, as on the existing method. I could add one general overload that takes any Element, but that would drop the type-level content model these classes enforce, where only valid children have an overload. So each allowed child gets its own pair of overloads.

Overload resolution needs a look. Form, Insertion, Deletion, fieldset, script, noscript and table are probably separate Element subclasses, so a single argument should bind to exactly one overload. IEnumerable<T> is covariant, so a List<Form> goes to the Form sequence overload. An ambiguity would only appear if one of these types derived from another, and I need to confirm none do. Null handling should match what Add(table) does today: the name AddLinkedNodeOptional suggests a null single element is skipped, but I should check that. I also need to know how AddElementList treats an empty sequence. If this class has indexers that forward to Add, as tbody and tr do, they need matching entries for the new types. Any other classes that share this block content model probably need the same overloads too.

Tests should add each new element type on its own and as a sequence, then check that the serialized output has them as children in call order. One case should mix kinds, for example a table, then a form, then a list of scripts, to confirm ordering across overloads. Other cases should cover an empty sequence, and a null single argument checked against the existing Add(table) behaviour.